The random colour picks in GetTexture use a hardcoded upper bound of 6, not the size of the colors palette. If the palette gains or loses an entry, picks either skip colours or index past the end. Picks should always cover exactly the entries the palette holds.

Start builds the colors array with six Color32 entries and then picks CurrentColor and TargetColor with UnityEngine.Random.Range(0, 6). Update repicks TargetColor the same way whenever timer / 2 reaches i. The integer overload of Random.Range excludes its upper bound, so 6 happens to match the current six entries. But the literal is a second copy of the palette size. Adding a colour means it never gets picked. Removing one means an IndexOutOfRangeException at runtime.

I'm tying all three picks to colors.Length, not pulling 6 into a named constant, because the array is already the single source of truth. The exclusive upper bound still yields valid indices 0 through Length-1. Nearby loops in CollectionRoads and SkillScripts get the same treatment against their arrays' lengths. A test should shrink and grow the palette and check that every pick stays in range and that every entry can come up.